Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency. These magic values are duplicated across the data access layer. They should have one named, shared definition so the convention is readable and stays consistent everywhere.

Today this HandleSqlException checks ex.Number against 50000, the number SQL Server gives RAISERROR calls that pass a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, state 2 throws ConcurrencyViolationException, and any other state falls through to the general failure. The same three literals are repeated in every repository's handler, and one of those copies uses if/else instead of a switch. Nothing in the code names the convention, so a typo or a drifting value in one copy would go unnoticed.

I'll put the values as named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time const so they can be switch case labels. I'm not extracting a shared handler here. The copies differ in style and comments, so I'm keeping behaviour identical and only swapping names. Existing tests for state 1, state 2 and other states should still pass, and the constants' values should be pinned to 50000, 1 and 2.